Under Mono, MovieMaker's plugin discovery fails when it scans the assembly holding the core movie code. That assembly has a private helper whose signature names the WPF pixel-format type, and Mono has no WPF. Plugin loading on Mono should work again, and image conversion on Windows should behave exactly as it does now.

Today `ConvertBmpPixelFormat` takes a GDI `PixelFormat` and returns a `System.Windows.Media.PixelFormat`. The caller uses the result with `BitmapSource.Create` after locking the bitmap bits. The conversion is correct. The trouble is that MEF reflects over every member of every assembly in MovieMaker's folder, so even a private static method's return type has to be resolved. On Mono, resolving `System.Windows.Media.PixelFormat` fails and breaks composition, though this code path never runs there. Local variables inside method bodies are not part of member signatures, so only the signature needs fixing.

My fix is to return `object`, boxing the WPF struct, and cast it back to `System.Windows.Media.PixelFormat` at the one call site. Moving the helper to a separate assembly would also work, but that is far more churn than a box and an unbox. The method body stays as it is, and I will add a doc comment so nobody "cleans up" the return type later. I should check that no other member signature in this type or assembly names WPF types, or MEF will still trip. A test should confirm that the mapped pixel formats are unchanged on Windows and that reflecting over the type's methods does not require WPF.